The overlay window's code-behind still refers to the undo button as BUndo. The button is now named UndoBtn in the markup, so the project no longer builds. The undo button must enable and disable correctly again after edits, undo and redo.

In OverlayWindow, three places toggle the undo button's IsEnabled through a field called BUndo. Pushing a new op enables it. Undo re-enables it only while _undo.Count > 0, and Redo enables it. The button is probably declared as UndoBtn in the XAML now, so the generated field is UndoBtn and BUndo no longer resolves. I could rename the XAML element back to BUndo, but the newer name looks deliberate and other XAML or styles may already refer to it. Changing the three code-behind references is the smaller and more consistent fix. The enabling logic itself stays the same.

I still need to search the rest of the partial class for any other BUndo use, and check whether a redo button has the same kind of naming mismatch. A test should confirm three things. The button enables after the first edit. It disables once the last op is undone. Redo turns it back on.